When the player opens the GSMainLevel or GSEndLevel scene, nothing gets built, so the level cannot actually be played and the end-of-level screen is never reached. Both scenes should come up populated, so the game can run past the main menu.

Right now the scene switch only knows the logo, start menu and main menu. Any other name falls to the default branch, which returns early with the comment that a scene without a builder holds nothing. So GSMainLevel and GSEndLevel load empty. The level builder (Level) and the end-level builder (EndLevel) are written in the new partial file. Here I only need to route the two scene names to them, so that FillFields runs after them the same way it does for the other scenes.

I also give the persistent KongAPI object a "KongHolder" tag. Level scripts probably look it up by tag, the same way AssetHolder and MenuMusicHolder are found, and without the tag that lookup would come back null. I should check which scripts call FindWithTag("KongHolder"). A test should load GSMainLevel, confirm the enemies spawn and can be clicked, and confirm GSEndLevel builds without a null lookup.